In the radial post-effect's mesh setup, the local variables that hold the mesh's vertex and index buffers are named `data` and `tdata`. These names say nothing about what the variables hold, so a reader has to trace back to `GetVertexBuffer` and `GetIndexBuffer` to follow the create/upload sequence. I want the names to state their role plainly. Behaviour must stay exactly as it is.

The mesh creation in RxRadialPostFX builds m_radialMesh and then works on its two GPU buffers. It gets the RxGPUVertexBuffer, calls Create with num_vertices and a single "float3" format, and uploads vertices from offset 0. It then gets the RxGPUIndexBuffer, calls Create with num_indices, and uploads indices. If either Create fails, the mesh is released, m_radialMesh is nulled, and the method returns false. The buffer locals are called data and tdata. "data" could mean anything, and "tdata" is unclear, probably shorthand for triangle data. Next to the comments about vertices and indices, they make the block harder to read than it should be.

I'll rename them to vertexBuffer and indexBuffer, which match their types and the getters that return them. I'm doing a plain rename rather than restructuring, for example pulling the release-and-return path into a helper, because the goal is readability with no change in behaviour. Both locals live only inside this block, so no other code refers to them, and every use in the block has to be updated. A new test isn't really needed. The existing rendering path, or a check that m_radialMesh is non-null after a successful setup, should behave exactly as before.